Text printed by this data source sits too low. The Y position the method computes for text adds the font's full line spacing to the text origin, which places the baseline below where the glyphs actually sit. The vertical placement should use the height from the top of the line down to the baseline. Separately, every access to the Font property leaks a Font object, so repeated printing builds up unreleased GDI handles. That leak should stop.

Right now the method takes the Font property, reads its FontFamily, and converts the family's GetLineSpacing value from design units to font size by dividing by GetEmHeight. It then adds that to textOriginY. Line spacing is the ascent plus the descent plus any extra leading, so the result overshoots the baseline by the descent and leading. The value I need is GetCellAscent, scaled the same way. That applies to the Regular path and also to the NaN fallback that retries with the Bold style. I'm leaving the other NaN branch alone.

The Font property creates a new PrivateFont and then clones its Font, and nothing ever disposes the clone. The clone does no work because the getter already hands back a fresh instance each time, so I'll drop the Clone call and return the Font directly. I'll also dispose the font in this method once num is computed and before the return. I still need to check whether PrivateFont keeps ownership of that Font, or of the font collection behind it. If it does, disposing here could break something, or other callers might need to dispose the font too. A test should check that the returned Y equals textOriginY plus the scaled cell ascent, and that it comes out smaller than the value computed with line spacing.